The splash screen controller carries some clutter. A single-use temporary holds the muted-audio sprite in two places, and inside the level-unlock loop a local copy of each button's color is read but never used. It should be tidied so the intent reads clearly and compiler warnings go away, with no change in behavior.

In SplashController, the muted-volume path loads the "sound_off" sprite into a local mySprite and then assigns it to audio_button.image.overrideSprite. That happens at startup when the saved "volume" pref is 0, and again in the later branch that sets AudioListener.volume to 0 before saving the pref. The temporary adds nothing, so I assign the Resources.Load result straight to overrideSprite in both places. The unlock loop over buttons[0..nivelTotal-1] sets interactable and also reads buttons[i].image.color into an unused local called opacity, which is probably left over from an opacity tweak that was never finished. Reading the color has no side effect, so dropping it changes nothing.

I'm not pulling the duplicated mute logic into a helper, because that would go past a pure cleanup. There is no new edge case. The loop still relies on buttons holding at least nivelTotal entries. A quick manual check should confirm that muting still shows the sound_off sprite and that unlocked levels are still interactable.